The login bonus screen, along with many other UI call sites, no longer builds. Calls to RsGUIManager's dialog and UI creation helpers pass named arguments such as isStack and isStartsEnabled that probably do not match the helpers' real parameter names. The login bonus flow needs to compile again and keep its behaviour. That means the tutorial Avalon dialog, the campaign canvas, and the main bonus dialog must each still open, and each must still signal completion through its callback.

Right now UIScreenLoginBonus calls ReqDialog and ReqDialogWithTag with `isStack: true` followed by a positional delegate. It also calls CreateUI with `isStartsEnabled: true`. Several other call sites across the UI use names like popback, bBackButtonEnable, acceptCallback and is_stock, and they fail the same way. The most likely cause is that these names do not exist on RsGUIManager's signatures. A named argument that matches no parameter is a compile error. It is also still an error when a positional argument follows it, like the delegate here. I could rename each argument to whatever the helper actually calls that slot. The other call sites suggest the real callback name is `_act`, but that does not tell me the name of the boolean slot. The simplest fix is to pass `true` positionally as the second argument, where the value was already going. That keeps the meaning: the dialog stacks and the delegate sets isFinish.

For CreateUI, I plan to drop the flag altogether. Before I do, I still need to check that CreateUI's default leaves the created object enabled. Boot, CanvasIn and FadeIn run straight afterwards, and they depend on a live canvas. The reset of isFinish before the main dialog is untouched. To test, I would confirm the screen compiles and then walk through three paths. The tutorial entry has to finish once its dialog closes. A non-empty playLoginIds has to show the campaign canvas. The main bonus dialog has to flip isFinish on close.